When a wolf spots the player and starts chasing, it passes a substate follow constant to SetTarget, where the other enemies pass a top-level state. Wolves should enter the same follow state as skeletons and warlocks, so that chase behaviour is consistent across enemy types.

In the Wolf chase logic, both branches set m_factorSpeedModifier to 1.0f and then call SetTarget(m_goalTargetAttack, SUBSTATE_FOLLOW). The first branch is the close-range case. The second runs when CheckFreePathLayer finds a free path to the player. SetTarget's second argument looks like a main state, not a substate. If SUBSTATE_FOLLOW's value differs from the main follow state's, the wolf is put into the wrong state. Even if the two values happen to match, the name is misleading. Skeleton and Warlock pass a bare 2 here, and GenericEnemy and Boss switch on raw numbers too. So the real problem is magic numbers and mismatched constants across enemies.

I want to use the named STATE_FOLLOW constant in Wolf, and do the same in Skeleton and Warlock. I also want the named super-state constants in the GenericEnemy and Boss switches, so every enemy reads from one vocabulary. I still need to check that STATE_FOLLOW's value is 2. That keeps Skeleton and Warlock behaving exactly as before, with the only real behaviour change in Wolf. A test should confirm that a wolf within chase range ends up in the same state value as a chasing skeleton, in both the close-range branch and the free-path branch.